Tower fireballs and hero fireballs explode with the same "boom" effect, so when a tower hits something it is impossible to tell from the explosion alone. Tower shots should have their own distinct impact explosion. Hero and creep fireballs should keep the current one.

The fireball factory already takes a `tower` flag. It uses that flag to set `FireBall.IsTower` and the speed, 20 for towers and 15 otherwise. But the `PhotonFX` component always gets `BoomFX = Effect("BoomFX", "boom", 1f)`, so every projectile shares one explosion. I want the boom to branch on the same flag. When `tower` is true it uses `Effect("TowerBoomFX", "tower_boom", 1f)`; otherwise it keeps the existing call. The duration stays at 1f.

Branching inside the existing `PhotonFX` setup keeps the component layout the same for both kinds of projectile. The alternative is a separate tower prefab path, which would duplicate the collider, `PhotonView` and `FireBall` wiring for no gain. The main thing still to check is that a "tower_boom" asset exists where `Effect` resolves its resources. I also need to confirm that `Effect` falls back sensibly if it does not. A test should fire a tower shot and a hero shot and show that their explosions differ, with "tower_boom" for the tower and "boom" for the hero.